The UV setup in UILineRenderer2's mesh building is hard to read. The temporary UV variables are named as if they were a start and an end, but they actually hold the top and bottom edges of the line. Their meaning is also swapped from one branch to the next. I want the names to say what each value is, so future edits to the UV layout don't go wrong. The rendered output must stay exactly the same.

Right now each point adds two UVs, and the temporaries are called cstart and cend. In the first-segment block, cstart is (0,0) and cend is (0,1), and cend is added first. In the last-point branch and the middle branch the roles flip: cend gets v = 0, cstart gets v = 1, and cstart is added first. So in every branch the first UV added has v = 1 and the second has v = 0. The names hide that. They suggest a direction along the line, but u is the along-line coordinate and it is the same for both entries; the two entries differ only in v. Anyone changing this would likely misread which vertex is which.

I'll rename the pair to uvTop for v = 1 and uvBottom for v = 0 in all three places. I'll keep the add order, top then bottom, so the UV list stays identical and still lines up with the vertex pairs and the indices built from vertex0. I'm not touching the values or the u steps (0, 0.5, 1), and colors and indices stay as they are. Since this is only a rename, a test only needs to check that the UV list for a line of two or more points is unchanged. It should be (0,1), (0,0) for the start, (0.5,1), (0.5,0) for each middle point, and (1,1), (1,0) for the last point.